The monthly litres per salesperson used for commission objectives add up invoices from every company in the database, not just the one the user is working in. In a multi-company setup this inflates each salesperson's real sales and so their achievement percentage. The figure should count only the current company's invoices dated in the chosen month. An invalid year or month should no longer be quietly moved to a valid one and give numbers for the wrong month. The table-lookup and percentage helpers should also be kept inside this class.

Today `LitrosVendidos` joins `Facturas` with `com.FacturasDet`. It keeps invoices with `F.Fecha >= @Desde AND F.Fecha < @Hasta` and sums `D.Litros` per `Id_Vendedor`. Nothing in that WHERE clause limits the invoices to a company. A salesperson's litres therefore include invoices from other companies, and `Alcance`, which divides real by objective and rounds to two decimals, reports a percentage that is too high. The fix is to add `F.Id_Empresa = @Empresa` and bind it to `Glb_Id_Empresa`, which is probably the current company the rest of the application already uses. I'll keep the filter in the same query rather than filtering rows afterwards in code. That keeps the grouping in SQL and avoids pulling other companies' rows across. The objectives query just below, driven by `@Ejercicio` and `@Periodo`, still needs a look to confirm it is also scoped to the company. Otherwise the real and objective sides won't match.

`Desde` currently clamps its input. `Math.Max(Ejercicio, 1)` and `Math.Min(Math.Max(Periodo, 1), 12)` turn a period of 0 into January and 13 into December. That hides a caller bug and returns a plausible but wrong month of litres. I'd rather build `New Date(Ejercicio, Periodo, 1)` directly, so an out-of-range year or month throws. Callers that could pass such values, probably a form with a month selector, need checking so they validate first or handle the failure. The `@Hasta` bound stays at `Desde(...).AddMonths(1)`, so the month stays half-open and December correctly rolls into the next year.

`FilaDesde`, `FilaHasta` and `Alcance` are `Friend Shared` now. Nothing outside this class should depend on how a factor row is chosen from the Ubta/Volumen or Dias tables, or how the percentage is rounded. I'll make them `Private Shared`. Before doing so I have to search the project for other callers, including any tests that call them directly. Those must either go through the class's public queries or be rewritten.

A test should set up invoices for two companies in the same month for the same salesperson. It should then check that only the current company's litres are returned. It should also cover invoices dated on the first of the month and on the first of the next month, to check the month boundaries. Finally, a period of 0 or 13 should now raise an error instead of silently giving January's or December's totals.